The test host's emulation of the Tekla analysis API has gaps that block scripts using design parameters, cross-section subsections and analysis engines. Design parameters set on a part, for steel or concrete, need to persist and read back, and they should show up in the part's design code listing. A cross section inserted with subsections and their points should come back with those subsections, each individually selectable with its width and points. Analysis engines need full insert, select, modify and delete by name, with duplicate names rejected and parameters stored.

The host test class already exercises analysis models, parts and load combinations against the emulated API: a model is inserted, objects are attached by `AnalysisModelName`, and values are selected back and compared. Three areas of the analysis surface have no such coverage, and I suspect the host does not handle them end to end either. Those areas are `AnalysisDesignParameter` and `AnalysisDesignParameterMulti`, `AnalysisSubSection` inside `AnalysisCrossSection`, and `AnalysisEngine`. Client code that modifies a design parameter or registers a solver engine probably either fails outright or silently loses data when it runs against the host.

Design parameters are keyed by material type through their constructor, by an `ID`, and by two father references: part plus type, and a second father ID and type. I want a steel parameter with a value of 1.25 and a concrete one, both under the same part, to be stored through `Modify` rather than `Insert`, because that is how the API writes them. A freshly built steel parameter with the same ID should then `Select` back with its value. The part's `AnalysisDesignCode.DesignParameters` should list exactly one entry, the steel one with ID 12, even though a concrete parameter and a multi parameter were also written against the same part. That single-entry assertion pins the rule I intend: the listing follows the part's design code, which for this part is steel, and not every parameter attached to the part. The multi parameter only has to survive `Modify` and `Select` without error. I will not assert any values on it until its semantics are clearer.

For subsections, the key point is that they are not inserted on their own. They ride along inside `AnalysisSubSections` of a cross section passed to `Insert`. The host has to assign them real IDs, which must be positive, and keep their `B` and `Points`. Then a cross section selected by name should return exactly one subsection, and a standalone `AnalysisSubSection` selected by model name and that ID should return `B` of 300 and both points. I only compare X and Y, since the points lie in a plane and Z adds nothing here.

`AnalysisEngine` differs from the others because it is not scoped to a model; it is identified by `Name` alone. So I prefix the engine name with the test's unique `name` to avoid collisions between runs. The semantics I want are these. `Insert` returns true once and false for a second engine with the same name. `Select` fills in `Type` and the `Parameters` dictionary. `Modify` replaces the stored parameter set wholesale, so removing `OpenRun` locally and modifying leaves only `Label`. After `Delete`, `Select` returns false. Replacement rather than merging on modify matters. Otherwise a removed key would survive and callers could never clear a parameter.

The type lives in an internal namespace with its own name, so the test file needs an alias next to the existing selector and picker aliases. On the host side, the handlers for these object types, and the part's design code listing, probably need new or extended storage; I still need to check which dispatch paths exist today.

The tests should pin round-tripping of values, ID assignment for nested subsections, filtering of listed design parameters, uniqueness by engine name, and deletion making `Select` fail. They should leave alone anything whose host behaviour I cannot yet vouch for.